The static lock object that guards the shared instance cache has a generic name, s_Object. It says nothing about what it protects, so readers have to trace its uses to learn that. Rename it so its purpose is clear from the name, with no change in behaviour.

Today GetInstance takes a lock on s_Object before it reads or fills s_Instances, the dictionary keyed by "host:port". The doc comment on GetInstance also names s_Object as the guard. The name tells nothing about its job, and that matters once a class holds more than one static field. It also invites someone to reuse the same object for unrelated locking, which would tie those critical sections together for no reason.

I'm renaming it to s_LockInstances, which pairs it with s_Instances. I'm updating both the lock statement and the XML comment so the documentation still names the real field. The field is private, so callers outside this class can't see it. Still, I should search this file for any other use of s_Object before I drop the old name. Locking, key handling and the never-remove rule stay the same, so no new test is needed beyond a build and the existing tests.